Message boxes in the Utilities helpers are raised through `ShowMessage`, while the rest of the codebase is moving to the shared `OZT` helper (and `SQLSel` for SQL selects). Mixed helper names make maintenance confusing. All error and warning dialogs should go through one helper and show exactly the same texts as today.

Three spots in this Utilities file call `ShowMessage` with two arguments:
- the duplicate `id_ulica` check, which then returns a default `aUdaj` array;
- the unknown-`pClass` branch in the text-filling code;
- the error after `Send(... "run", cBuf)` returns a value above 0 but not above 32.

The argument order is not consistent. Some calls pass a caption first, others pass the content first, as in `ShowMessage(cBuf, "Chyba")`. I am keeping every argument and its order exactly as it is, so users see the same dialog. I am changing only the callee to `OZT`, and not reordering anything. `OZT` has to accept the same two-argument call. I still need to check how it treats its parameters.

The same rename has to happen in the other Utilities call sites, in `CisKoefDlg` and in `ShellOkno`. Those files also switch from `ExecuteSqlSelect` to `SQLSel`, so they stay on one naming scheme. `CisKoefDlg` also becomes partial, probably so that its members can be split across files. A check should confirm three things: the build succeeds, no references to `ShowMessage` or `ExecuteSqlSelect` remain, and the dialogs still show identical titles and texts.